Two spots in the mesh processing code cast values to types they already have: a null brep passed when the shelling exec is built, and the custom subdivision tweaker before it is scaled. These casts add noise and probably raise redundant-cast warnings. Clean them up without changing behaviour.

When `context.Shelling` is built, the code passes `(IwBrep)null` as the first argument to `IwShellingExec`. The nearby comment already says the exec starts without a brep and `OriginalBrep` is only assigned later in the brep branch. Further down, before writing the custom tweak file, it calls `((IwSubdivisionTweaker)customSubdTweak).Scale(scaleFactor.x)`, even though the next line calls `customSubdTweak.WriteToFile` with no cast. That suggests the variable is probably already declared as `IwSubdivisionTweaker`, or a type that exposes `Scale`, so the cast does nothing.

I'll drop both casts and keep the arguments and call order the same. The risk with a bare `null` is overload resolution. If `IwShellingExec` has another four-argument constructor whose first parameter is also a reference type, a plain `null` becomes ambiguous or binds to a different overload. I need to check the constructor list before relying on this. For the tweaker, I need to confirm the declared type of `customSubdTweak` exposes `Scale` directly. A clean build is the main check. An existing quadwrap or subdtobrep run that writes `_customsubtweak.tekbin` should give byte-identical output.